Log entries in the generated HTML report break when a log title or stack trace contains characters such as <, >, & or quotes. The browser reads them as markup, so text vanishes or the layout breaks. The report should show every message and stack trace exactly as logged.

The method that builds each entry's markup concatenates `title` and `stackTrace` straight into the HTML string, inside a span and a pre element. Any angle brackets, such as generic type names like List<int> in a stack trace, or ampersands in the text, are parsed as tags or entities. The fix is to escape those two values as they are embedded. I'll use `System.Security.SecurityElement.Escape` because it lives in the core library. The web-specific encoders are probably not available in this project's runtime profile. It replaces <, >, &, " and ' with entities, which covers both element text and attribute contexts.

Escaping leaves newlines alone, so the pre block keeps its formatting. A null argument comes back as null and concatenates as empty, the same as today. The `logType` name and `counter` are probably an enum name and a number, so I leave them unescaped. A test should log a message containing "<b>x</b> & 'y'" and check that the report shows that text literally.